The email form looks up the mail server for an account's domain in SERVER.INI inside the conf folder, but it builds that path with a hard-coded Windows backslash. On a system with a different path separator the file is never found, and the server lookup quietly does nothing. The form's picture boxes also need their begin/end initialisation calls to build cleanly. The email form should find the file and initialise on any platform.

Today the form takes the text after the "@" in the account and then calls Path.Combine with SystemPath and the single string "conf\\SERVER.INI". The separator is baked into the second argument, so on a system that does not use a backslash, File.Exists looks for a file literally named "conf\SERVER.INI" and returns false. I will pass "conf" and "SERVER.INI" as separate arguments and let Path.Combine choose the separator. That is cleaner than splicing in Path.DirectorySeparatorChar, and it still copes with a SystemPath that already ends in a separator. The three-argument overload needs .NET 4 or later, so I should confirm the target framework. The same literal pattern appears in the other email file, in the relative conf paths in Constants, and in the workspace file name, so I am fixing those together for consistency.

In InitializeComponent, BeginInit and EndInit are called directly on pictureBox1 and pictureBox2. PictureBox probably implements ISupportInitialize explicitly, so I will cast to that interface the way the designer writes it, and do the same in ShortTipDlg. A test should check that the resolved filename equals SystemPath, then conf, then SERVER.INI joined with the platform separator, that an existing file is detected, and that the form constructs without error.